In the screen's PerformTask test, the stage-by-stage checks of the target URL are weak. Each callout stage's output is collected into a list and checked only once at the end, so a failure does not say which stage returned a non-empty URL. The test also resets the variable to "given" between calls, which hides what is really being tested, since it is an out parameter. I want each stage's target URL checked right after that stage runs, and the expected behaviour stated plainly. Failures should then point straight at the stage that broke.

Right now the test first calls PerformTask on the screen through IILBO with sTargetURL set to "given" and asserts that it comes back as "". After that it walks every callout stage. It calls PerformTask_Start, After_Context, Before_ExecuteService, After_ExecuteService and End through the IIlboCallOut interface, then ErrHdlr dynamically on dScreen. It then calls the same set again dynamically on dScreen, this time with htItems instead of htContextItems. After each call it appends sTargetURL to lstTargetURLs and, except after the last call, resets the variable to "given". At the very end one Assert.All checks that every collected entry equals "".

The problem is diagnostics and clarity, not correctness. When Assert.All fails, xUnit reports an index into the list, and I would have to count twelve calls to map that index back to a stage. Stopping at the first bad stage is more useful than collecting everything. The reset to "given" is also odd. sTargetURL is an out argument, so the callee must assign it before returning. The value sitting in the caller's variable beforehand cannot reach the method through an out parameter. The reset suggests the "given" value is being overwritten, but it never reaches the method. Dropping the reset and the list, and asserting Assert.Equal("", sTargetURL) right after each call, makes the test shorter and makes each failure name its own call.

I could instead keep the list and pair each entry with a stage name so the message is readable. That keeps the extra bookkeeping and still postpones failure to the end, which buys nothing here. Checking inline is also how the earlier IILBO.PerformTask check in this test already works, so the whole test ends up using one style.

I'll keep the very first sTargetURL = "given" before the IILBO.PerformTask call, together with its assertion. Then I'll add a comment above it saying that each stage sets the target URL it is handed to "", whatever the variable held. That comment states the intent once for the whole sequence. The words "whatever it held" refer to the caller's variable. With out semantics that claim holds trivially, and that is fine: the comment documents what the test expects, not some clever behaviour.

The other assertions stay as they are. The Assert.True on each stage's return value is unchanged, as are the trailing checks that bServiceResult is still false and that ISMContext is the screen itself. The ISManager check is also unchanged. The exx/exxGiven setup for the ErrHdlr stages remains in place. No other file needs to change. Removing the list also removes this test's only use of List<string>. A using directive for System.Collections.Generic probably stays, since the test uses other collection types, but it is worth a glance.

The test should pin down that every stage returns true and leaves the target URL as "". That covers both the interface-dispatched calls and the dynamic calls with the alternate hashtable. The failure message should identify the exact call that broke that expectation. A regression in one stage, for example End starting to return a redirect URL, should then fail on that stage's own line instead of inside an aggregate check.